The calculator's square root button squares the number instead (9 gives 81) and reports "Square of the given number". Percent is also wrong: 50 % 200 shows 0 rather than 25. Both should give the correct results, because users rely on them.

Right now btnSqrt_Click multiplies the display value by itself and sets lblStatus to "Square of the given number". The handler's name and its button say square root, so I need to show the square root and put "Square root" in the status text. The percent result in the Enter handler rounds First_Val to an Int64, converts the display text with ToLong, and then does checked integer division before multiplying by 100. For 50 and 200, the 50/200 truncates to 0, so the result is 0. Fractional inputs also lose their decimals.

I'll compute First_Val / ToDouble(display) * 100 in double arithmetic instead of just reordering the integer math, which would still truncate and still drop decimals. The branch around it stays as it is. A negative input to Math.Sqrt gives NaN, and I'm not handling that here. Tests should check that 9 with sqrt gives "3", and that 50 % 200 then Enter gives "25".